Extended weld enclosures misbehave in the weld enclosure editor. If an extended enclosure applies only to erection pipe, each segment edit writes new members instead of replacing the old ones, so the style fills with duplicates. A category whose first stored member has a simple type does not reopen with the extended enclosure the other members describe. Each extended segment should be stored once per category, and the saved enclosure should reopen as it was saved.

When the style updates, the old extended members for a category are deleted only if `AppliesToErection == true`, and likewise for fabrication and offshore. Those are nullable roll-ups. With pipe ticked but support not, the erection value is probably null, so nothing is deleted and every `Width` change adds another member. I'll check the pipe flags (`AppliesToErectionPipe` and the others) instead, since extended members are written for pipe. A setter also forces `AppliesToPipe` and `AppliesToSupport` to the opposite of any non-null value it receives. That can reset the pipe/support choice the user just made, so I'll drop it. The roll-up property that requires `IsErectionPipeShown` should check `IsErectionShown`, like its offshore and fabrication partners. On load, `EnclosureType` lookups need null-conditionals so a member with no matching extended type does not throw.

Grouping on load seems to rely on hash codes. The enclosure's hash mixes in `SimpleEnclosureSize` even for extended types. The extended enclosure's hash mixes in `_owner`, the style, and the segment collection's reference. So equal enclosures hash differently, and probably a simple-typed first member splits the category. I'll ignore the simple size when the type is extended and hash the extended part on type and segment count. Tests should cover two cases. One is a first member changed to "Default Circle", which should still open as Square with a single ATTRIBUTE1 segment. The other is an erection-pipe-only extended enclosure, where support stays false and two width changes leave one member with width 6.